Pump authorisation misbehaves in a few ways. A request naming the lifted hose acts even when the pump is already in the requested state or an unpaid sale is still pending. Price updates are blocked whenever authorisation is enabled, even if the pump is idle. When the method of payment changes at authorisation, the pump keeps prices meant for the old one. Fix all three so authorisations and pricing stay consistent.

Today the authorisation step fires if either of two things holds. The first is that Authorization_Enabled differs from Armed, no SaleReadyFromDispenser is pending, and Authorization_Hose is 0. The second is that Authorization_Hose equals SaleHose. That second branch skips both the state-mismatch check and the unpaid-sale check, so a hose-specific request re-runs arm or disarm logic every cycle and can authorise over a pending sale. The fix is to hoist the mismatch and no-pending-sale checks so they guard both cases, and keep the hose choice (0 or the lifted hose) as the inner alternative. In the price-sending path, the guard returns early on Authorization_Enabled, Armed, FuelFlowing or not LoggedOn. Authorization_Enabled is only a request, though, not a transaction in progress, so it should not block prices. Only Armed, FuelFlowing and LoggedOn describe the pump's actual state.

When authorising, only hoses flagged sendPrices get new prices. If the requested MOP (Authorization_MOPType, which I treat as Credit when it is null) differs from SaleMOP, every hose's prices are stale, so I'll mark all hoses sendPrices before the per-hose check. I still need to look at whether SaleMOP gets updated elsewhere, so this doesn't resend every cycle. Tests should check four things. A hose-specific request with a sale pending does not act. A request when already armed does nothing. Prices are sent while authorisation is enabled but the pump is unarmed. A change from Credit to Cash forces all hoses to reprice.